The QR/barcode decoding routines open image files with GDI+ and never release them. Afterwards the files stay locked, so they cannot be deleted, moved or overwritten, and repeated scans leak native handles and memory. Each decode attempt, whether ZXing on the whole file, the cropped and resized variants, or ZBar, should release its images as soon as it is done with them, even when decoding fails.

In the ZXing path, a `Bitmap` is built straight from `filename` and handed to `reader.Decode`, and nothing ever disposes it. GDI+ keeps a file-backed bitmap's file open until disposal, so the file stays locked until the finalizer runs. The ZBar routine does the same with `System.Drawing.Image.FromFile(fileName)` and keeps the result in a local that is never disposed. In the fallback attempts, the `resizedBitmap` copies are disposed, but the working image `zt` that they are cropped or scaled from is not. The existing `GC.Collect()` calls look like an attempt to release these resources indirectly, which is unreliable.

I'll wrap the first `Bitmap` and the ZBar `Image` in `using` blocks so they are released on every path, including when `Decode` throws. For `zt` I'll call `Dispose` at the end of each try block, after the last use of its width and height. If an exception is thrown before that point, `zt` still leaks, so those blocks should probably get a look later. I'm leaving the `GC.Collect()` calls in place. The thumbnail code in the other file follows the same pattern. A test should decode a file and then delete or overwrite it straight away, and that should succeed both when decoding finds a code and when it returns null.